When exporting graphics to XML, the code that reads the icon of a symbol-in-rectangle graphic casts its symbol to PictureMarkerSymbol by first going through object. This extra step is noise that obscures a plain downcast. The cast should read directly, with exactly the same behaviour.

In the XML export branch for symbol-in-rectangle graphics, the code takes iconGraphic.Geometry as a MapPoint and then gets the PictureMarkerSymbol from iconGraphic.Symbol. It does this with a cast through object before the cast to PictureMarkerSymbol. The intermediate object cast adds nothing. PictureMarkerSymbol is probably a subclass of the declared Symbol type, so a direct cast compiles and does the same runtime type check. This is worth confirming against the library's type hierarchy; if the types were unrelated, the direct cast would not compile.

I'm keeping it an explicit cast and not switching to "as". The comment above says any other symbol type throws InvalidCastException, and "as" would turn that into a null and a later NullReferenceException, which changes behaviour. Nothing else needs to change. A test could export a graphic with a picture marker symbol and check that the Center_X and Center_Y nodes still appear. It could also check that a non-picture symbol still throws InvalidCastException.